The waiting dialog sometimes gets stuck on screen. When a wait is started and stopped soon after, the stop can run before the dialog exists. The dialog then appears afterwards and never goes away, or an older dialog gets closed in its place. The close is also made from a thread that does not own the dialog. Both wait pairs, with and without disabling the main form, should behave reliably: once a start returns, the matching stop must close that dialog, from any thread, after the usual one-second pause. A stop with no start should still only re-enable the form.

Today startWait disables the form and starts a task that creates a new Waiting.wait, centres it on the form and calls Application.Run on it. The method then returns at once, without waiting for that to happen. stopWait sleeps one second, re-enables the form, and calls wa.Close() directly if wa is not null. startWait2 and stopWait2 do the same without touching Enabled. Two things go wrong. First, nothing orders the start and the stop, so a stop can see wa still null, or still pointing at the previous dialog, and the new dialog is left open. Second, Close is called on a form whose handle and message loop belong to the task thread, which is a cross-thread call.

I'll make each start block until the new dialog has raised its Load event. I'll do this with a ManualResetEventSlim that the Load handler sets. When the start returns, wa is the current dialog and its handle exists, so Invoke is valid. The stops will then close it with wa.Invoke(new Action(wa.Close)), which runs Close on the dialog's own thread. I could instead have the stop poll wa or sleep longer, but that only narrows the race. Waiting on Load closes it. The task also runs a message loop for the dialog's whole life, so I'll create it with TaskCreationOptions.LongRunning and keep it off the shared pool.

The same edit goes into both pairs. A test should check that a start followed at once by a stop closes the dialog, that stopWait leaves the form enabled again afterwards, and that a stop with no start only re-enables the form.